StoryRetField reads its x and y coordinate columns with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are misread or fail to parse. These coordinates should load the same way on every device, whatever its regional settings.

Right now StoryRetField parses fields[5] and fields[6] with plain float.Parse. That call follows the current thread culture, and the comment above it already warns about this. The data columns use a period decimal point, so on a German- or French-style locale the value "12.5" can come back as 125 or throw. A throw lands in the catch (Exception ex) block, so the row fails to load. Either way the story map position ends up wrong or missing on those devices.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Setting the thread's culture globally would also work, but it is a broad side effect for a local parsing issue. The int.Parse for mMapID has no decimal separator, so I'll leave it alone. Other Field parsers probably have the same problem and need a look. A test should parse a row with decimal coordinates while the current culture is set to a comma-decimal locale, and check that x and y match exactly.